The guide view no longer builds against the rest of the project. It qualifies the save event type by a namespace path, and it calls a visitor ad handler whose name no longer matches. Finishing a guide step should still request a save, and the "look ad" guide step should still open the visitor's ad. Onboarding depends on both.

When a guide step finishes, GuideView adds the step id to m_CGuide.m_lstFinish and posts a save through MPEventManager.AddNewEvent(ELSANO.MPETypes.Save). It does this on both the normal path and the "ordergold" path. The manager's AddNewEvent takes an MPETypes, and the new code elsewhere writes it unqualified after `using ELSANO;`. I'll write MPETypes.Save in the same way. That probably depends on a using or a global enum that I still need to confirm at the top of this file. The "VisitorBuyPigView|btnlookAd" branch calls OnClickShowVeldeBex, a name whose meaning is unclear. The visitor view's ad entry point is now OnClickShowAd, so the guide should call that.

I'm only renaming references. The flow stays the same: record the finish, queue the save, hide the guide. The manager collapses events that have the same type and UID, so one queued Save per frame is expected. A test should check that finishing a step queues a Save event, and that the ad step calls the visitor view's ad handler before the guide hides.